The paper-trading order notification control resolves its caption texts, its number and time format strings, and the name of its headline control through a string-lookup holder that is no longer the right entry point. While that reference stays, the control does not build against the current project, and paper-trading notifications can't show their labels. The control should get the same strings from the lookup class the project now uses, so every caption, value format and headline caption comes out exactly as before. Nothing visible to users should change, including the Arabic time format and the total calculation.

The control builds its layout by hand. The headline control gets a fixed location, a height of 44, and a name taken from the string lookup `tE1kD1vbB`, which it reaches through `BackgroundCShard`. `SetControlsText` fills six caption labels: order id, quantity, price, commission, total and time. Each caption passes a looked-up key through `TcTextTranslation.ArabizingFormText` with its own index: 0, 1, 8, 7, 2 and 3. The value-filling method returns early when there is nothing to show. Otherwise it sets the order id and formats the quantity with `ConversionUtils.ToString`. Price, commission and total go through `FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket`, with the total computed as price times quantity plus commission. The time format string defaults to one value and switches to another when `GlobalFlags.IsArabic` is set. Last, it builds the headline caption with `string.Format`, using the translated order side and the company name.

Every one of these strings goes through the same call, `BackgroundCShard.tE1kD1vbB`, and that qualifier is the problem. The lookup method is reachable through `bv.ajj`, so every call site in this file has to go through that type. The name `bv.ajj` is unclear to me. It is simply where the project exposes `tE1kD1vbB`, and this control has to use it.

I will change only the qualifier at each call site. The integer argument expressions stay exactly as they are, so each call resolves the same entry as today. Other options come to mind. I could keep a small forwarding class under the old name, but that leaves two routes to one lookup. I could replace the calls with plain string literals, as the sibling paper-trading screen does for its properties-tab names. But I don't want to read or reinterpret these lookup keys, and the results here also feed translation indices and market formatting. Pointing the existing calls at the right holder is the smallest change that keeps behaviour fixed. The sibling screens are being adjusted in a similar spirit. The paper-trading screen drops its dependence on `PropertiesWindow` constants in favour of "ColumnsSummary" and "EditColumns". The TalsaTro screen uses `Common.Constants.COLUMNS_SUMMARY` in place of the `ColumnsSummaryHeader` key.

The edge cases are all in leaving the arguments alone. They mix `unchecked` addition and subtraction, left and right shifts, and XOR. C# gives these operators different precedence, so even adding or removing parentheses could change the resulting integer and pull a different string. I will copy them character for character. The early return before the values are filled, the Arabic branch for the time format, and the comment saying the headline is sized once from the width of 412 all stay the same. So do the translation indices passed to `ArabizingFormText`, which must not shift.

Outside this file, other controls and screens probably still call `BackgroundCShard.tE1kD1vbB`. They need a look and the same treatment, or the build will still fail elsewhere. I will also check that `bv.ajj` is accessible from this namespace and that its `tE1kD1vbB` has the same signature, an int in and a string out, so no call site needs a cast or other adjustment.

A test should pin down the rendered output, not the lookup itself. With a fixed notification, every caption label, the headline name and the headline caption should match what the control produced before. The total should follow price times quantity plus commission; the code comment gives 10.5 × 100 + 2 = 1052, formatted with the price's market rules. The time label should use the default format normally and the alternate format when `GlobalFlags.IsArabic` is true.